The DOM writer takes long values for node attributes, node values and elements, but it does not take doubles. Callers that write floating-point data have to turn it into a string on their own first. The writer should accept doubles directly in all three places and render them the same way it renders longs.

Today BaseDomWriter has long overloads for addNodeAttribute, setNodeValue and addElement. Each one converts the value with pritatix.lang.Long.ToString and then calls the String overload, so every conversion goes through one path. No double variant exists. A double argument therefore either won't compile against these overloads or has to be formatted by the caller. Other code in this change starts carrying doubles, such as the new double constructors and setValue on Parameter. It is probably meant to be written out through this writer too, so I want matching double overloads.

I'll follow the same pattern: convert with pritatix.lang.Double.ToString and delegate to the String overload. That keeps the output Java-style (for example "1.0", "NaN", "Infinity") and not .NET's culture-dependent formatting, and it matches how Parameter turns doubles into strings. The edge cases are NaN, the infinities, negative zero and very large or small magnitudes, which probably come out in exponent form. A test should write each of these through all three methods and assert the exact strings. It should also check that existing int and long calls still resolve to the long overloads.